The device report endpoint breaks when a period has no warnings, faults or stops. The share calculation then divides by a zero total. For an empty category, the report should show a share of zero and still return its rows normally.

Right now each projected row computes ShareWarning, ShareFault and ShareStop by dividing the row's count by warningSum, faultSum and stopSum. ShareTotal divides the combined count by totalSum. When a category has no events in the selected range, its sum is zero. If these are decimal or integer types, the division throws and the whole action fails. If they are floating point, the result is NaN or Infinity, which probably serializes badly or shows up as garbage in the report. I can't tell the type from these lines alone, so I'll check what the sums are declared as.

The fix is to guard each division at the point of use. A zero denominator gives a share of 0, which is the honest answer when nothing happened. I prefer this to filtering out rows or returning early, because the classified counts should still appear. Each sum is checked on its own, so a range with faults but no stops still gets correct fault shares. Tests should cover an all-zero range, a range where only one category is empty, and a normal range whose shares stay unchanged.